The UnJumble2 forms still use designer-default names for their labels: label1, label2, label3. On the About form, for example, the "About" heading, the "UnJumble" game name and the "Version 2.0" line are all named this way, and the loading, help and game-over screens are similar. Anyone maintaining the forms has to open the layout code to work out which label is which. The labels should have descriptive names that say what each one shows. Every form's appearance and behaviour must stay exactly as it is today.

Today AboutForm's InitializeComponent builds three labels named label1, label2 and label3. Each one gets its font, colour, location, size, Name string, text and alignment, and is then added to Controls after btn_Back. label1 is the bold 10pt "About" heading at (70, 22). label2 is the 12pt "UnJumble" game name at (51, 100). label3 is the 8pt "Version 2.0" line at (51, 126). The field declarations at the bottom of the class use the same default names, so nothing in the code says which label holds what. The same pattern repeats on the other forms: WordLoading, HelpForm, Loading and GameOverForm.

I'll name each label for its role: labelTitle, labelGameName and labelVersion. This means renaming the field declaration, the construction, every property assignment, and the Controls.Add call. I also want the Name property string to match the new field name, so that anything looking controls up by name sees names consistent with the code. The other possible approach is to leave the fields alone and only add comments, but that still leaves bare numbered names at every use site. A rename keeps everything in one place. I'm not changing layout values, text, fonts, colours or z-order. The Controls.Add order stays btn_Back, then version, then game name, then title, so the stacking matches today.

The main edge case is resource lookups keyed by control name. HelpForm loads its instructions text with componentResourceManager.GetString("label2.Text"). If I rename that label to labelInstructions and change the key to "labelInstructions.Text", the matching entry in HelpForm's .resx also has to be renamed. If it isn't, GetString probably returns null and the help screen shows no text. I need to check that resource file. AboutForm itself pulls nothing from resources, so its rename is self-contained. I also still need to check whether any non-designer code refers to these labels by their old names. Since the fields are private, any such reference would have to sit in the same class.

The other affected forms get the same treatment. WordLoading and Loading each have a single label that becomes labelLoading. GameOverForm's label becomes labelGameOver. HelpForm's two labels become labelTitle and labelInstructions. Some of these forms live in designer files with "// label1" section comments, and those comments should be updated too, so the designer regions stay readable. A stray reference to an old field name would break the build, so compiling is the first check.

For tests, the most useful thing to pin down is that each form still builds and shows the same content after the rename. On AboutForm, the three labels should show "About", "UnJumble" and "Version 2.0" at their existing positions and sizes. The Name properties should equal the new field names. On HelpForm, the instructions label's text should be non-null and non-empty, which catches a resource key that no longer matches. The loading and game-over screens should still show "Loading Word....", "Initializing Dictionary...." and "Game Over".